Two entity classes in SYMETRO.Entities implement IIDCodeDescriptionEntity. Their Description and ID members refer to themselves, so any read of Description, or any get or set of ID, recurses until the process dies with a stack overflow. These members need to return real values so the entities can be used through that interface.

In both classes, the Description getter returns this.Description. The ID getter returns this.ID, and the setter assigns this.ID = value. Each call invokes itself, so the first use of either property through IIDCodeDescriptionEntity recurses without end and overflows the stack. The two classes carry identical blocks, so the same fix has to go into both. Neither class seems to have a field behind ID, so I'll add a private int id and have the getter and setter use it. For Description, I'll return notes.Value, since notes is the text member in those classes that best serves as a description.

I could have pointed ID at some existing key, but nothing obvious matches. A plain backing field is the least surprising choice. Description is read-only, so it can read notes directly. One thing I still need to check is that notes is always initialized, because notes.Value would throw if it isn't. A test should set ID and read the same value back. It should also confirm that Description matches the notes value in both classes and returns without recursing.